The account-creation page shows the wrong heading: its title bar reads as the recover-password screen. Users who are signing up see a misleading title. The page should show the create-account title. The file also carries a Firebase services import that it does not need.

This page's constructor sets the binding context and calls InitializeComponent. It then sets TitleBar.TitleBarText from AppResources.Get("RecoverPassword_Title"). That looks like a copy from the recover-password page that was never updated, so account creation wears the wrong heading. The fix is to read the "CreateAccount_Title" key instead. I'm going through the resource lookup rather than a literal string so the title stays localized like the rest of the page. The "CreateAccount_Title" key still needs a check that it exists in every resource file; if it is missing in a locale, the title will probably show the key or fall back.

While I'm in the file I'm dropping the using for TorvaNia.Base.Services.Firebase. Nothing here seems to use it, but I should build to confirm that. A UI or smoke test should check that opening this page shows the create-account title and not the recover-password one.